The myPathShowBall component still depends on the Boo runtime library. It uses Boo's runtime services to build the animation state name, and it casts the waypoint array to System.Array just to read its length. It also writes float literals in a clumsy cast-from-int style. This makes the script hard to read, and it ties the project to an extra assembly for trivial string and array work. The component should be plain, idiomatic C# that relies only on UnityEngine and the existing UnityScript.Lang import, with identical runtime behaviour for pathing, rotation and animation playback.

The component currently builds the animator state name in setCor through RuntimeServices.op_Addition("sb", c.ToString()). That is just string concatenation routed through Boo. In the update path it reads the size of myPath by casting to System.Array, which needs the alias `using Array = System.Array`, and in one place it uses LongLength. The rotation and euler-angle calls pass values like (float)0 and (float)45. None of this needs a special runtime. It is noise that keeps Boo.Lang.Runtime referenced.

The fix is to use ordinary C# throughout. Concatenating "sb" with c.ToString() gives the same string the Boo helper produced. myPath is indexed as myPath[0] and myPath[curPath], and those results are assigned to pos, whose .position is read, so it is probably a typed array of transforms. Its own Length property is therefore enough without any cast. The int literals can become 0f and 45f. Once the casts go, both the Boo using and the Array alias can be dropped. UnityScript.Lang stays, since something else in the file may still rely on it, and I would rather check that separately than guess.

One subtle point is the comparison `curPath < ((Array) myPath).LongLength`. curPath is compared against plain Length everywhere else in the same method, so switching this one to Length only changes the operand type, not the result. A managed array can't exceed int range in practice. The increment and advance conditions keep their exact shape: increment while curPath < Length, pick the next waypoint while curPath <= Length - 1, and trigger the final move when curPath == Length and !moveu. The rotation calls keep the same magnitudes, 1.5f * speed, -1.5f * speed and 3 * speed, so the motion does not change.

No other files should need edits, but I should confirm the project still compiles after the Boo reference disappears from this script. For a check, a clone-tagged instance should walk every waypoint in order, stop advancing exactly at the last one, and setCor should play the state named "sb" followed by the number.